The socket client's receive code carries more state than it needs. The reader thread is kept in a field that nothing uses after the constructor starts it. The loop that splits incoming text on the delimiter buffers data awkwardly: it builds a string, trims it, then copies it back into a buffer on every read. I want this simplified so it is easier to follow. Message framing and dispatch must behave exactly as before.

The constructor stores the receive thread in `_threadRead`, sets it to background, names it "接收线程" and starts it. After that the reference seems to be unused. I still need to search the class for other uses before turning it into a local in the constructor. The thread is a background thread, so dropping the field does not change how it runs or keeps the process alive.

In `Read`, each chunk is appended to a `StringBuilder`. The builder is then turned into a string, the complete messages are cut off with `IndexOf(_splitStr, StringComparison.Ordinal)` and `Dispatch`, and the builder is cleared and refilled with the remainder. That is a full string copy on every read, so the builder saves nothing. Keeping a single `text` string and concatenating `new string(buffer, 0, count)` onto it does the same work more plainly.

The things that must stay the same are the framing cases. A delimiter can be split across two reads, and it must still be found once both parts arrive. Several messages in one chunk must each be dispatched in order. A trailing partial message must carry over to the next read. Tests should cover these, and should also check that a clean disconnect still ends the loop when `Read` returns 0, while a failed read leaves through the existing catch for `IOException`, `ObjectDisposedException` and `SocketException`.